When a checkpoint, a path, an itinerary or an event is saved with only its label filled in, editing it later does not stick. The renamed label does not appear when the screen is opened again. This also covers a path that has been imported as an itinerary from the day types' dialog while its description was still empty. Users normally create these records quickly with just a name and fill in the rest later, so any later edit to them must be saved reliably.

The likely cause is the way the edit screens write changes back. Records created with only a label keep their other columns empty, probably NULL in the database. If the update statements behind uc_tags, the paths screen, uc_itinerary and uc_events match the original row on every column with plain equality, a NULL never matches. The update then touches zero rows and the user gets no error. I still need to check the generated update commands or table adapters for each of the four entities to confirm this. I also need to check whether a failed update is being swallowed somewhere.

I would rather fix the row matching so it works on the key alone, or treats NULL as equal to NULL, than force every empty field to be saved as an empty string. The second approach would change data that other screens and imports may read. It would also leave existing rows broken. The path case needs care. When the path is imported through frm_affect_it while its description is empty, an itinerary named "Ronde" is created from it. That itinerary must keep its label. The later rename should change only the path, so the itinerary grid shows "Ronde" next to "Nuit d'hiver", and the paths grid under it shows "Ronde nord".

The test should go through the real UI the way a user does. It creates each entity with a label only, modifies it through DoModif, then reopens fresh instances of each screen and reads the grids. It should assert that the tag reads "Porte nord" and the path reads "Ronde nord". The itinerary list should be "Ronde" and "Nuit d'hiver", with "Nuit" selected at position 1 before the edit. The events dataset should hold only "Alarme incendie". Reopening fresh screens ensures the test checks what was stored, not what is still held in memory.